Many BLL tests set up TelraVio's role check by hand: they script the DBA count query, and for refusals also the roles lookup and the BELMERA_ADMIN query. The copies vary in column names, numeric types and match text. I want one shared way to say "user is DBA" or "user lacks role X", so tests stay consistent and short.

Today each test class answers OracleStandIn's role queries itself. Granting tests answer the "granted_role=upper('dba')" query with a count of one. Refusal tests also answer the TBLCDSLMENUROLES lookup and the "granted_role=upper('belmera_admin')" query with a count of zero. The copies drift. Some name the column COUNT and some N. Some use 1m and some plain ints. Some match "from TBLCDSLMENUROLES" and others just "TBLCDSLMENUROLES". One scripts an extra dba_role_privs query with no rows, and one class keeps a private GrantRoles wrapper. Since checkRoles reads the count of its first query, these differences probably don't matter, but nothing makes that clear.

I'll add two static helpers to the shared test base, next to Table and Row, so every test class picks them up. GrantDba answers with a count of 1m. LackRole(vRoleCode) answers DBA and BELMERA_ADMIN with zero and lists the role in TBLCDSLMENUROLES. The grant query itself gets no answer, so it has no row. The doc comments record the expected "Permission denied or Roles not defined..." outcome. Then every call site switches over, and GrantRoles is deleted. The refusal tests must still throw CustomException, which would confirm that dropping the explicit dba_role_privs stub is harmless.